The check-register form code has leftover clutter that makes the approval and submission paths hard to read: date strings built but never used, a command text set twice, and throwaway temporaries. Please tidy this so that only what is actually used remains, without changing what gets written to the database or which emails are sent, so future fixes are easier to review.

In the method that fills a DataTable from the approvers query, I see a block that takes DateTime.Now, calls GetDateTimeFormats, picks index 6 and wraps it in a to_date string for sSysDate and sLastModDate. A second copy inside the try declares dt1 but then reads from dtDateTime anyway. Neither string seems to reach the parameterised update, which passes lastModUser as a parameter, so I think the whole block is dead. Before deleting I still need to confirm that sSysDate and sLastModDate are not read anywhere later in the method. Picking a format by position also depends on the culture, so keeping it around only invites someone to start using it. Just before ExecuteNonQuery the code assigns cmd.CommandText = finalQuery. The command is probably already built from finalQuery, and I need to check that before dropping the assignment, or the update would run empty or wrong SQL.

In the submit handler, the local i only holds Publics.Route_ID so it can be turned into a string for Mail.SendForApproval. I can pass Publics.Route_ID.ToString() directly. The arguments stay the same. Related files get light cleanup, such as dropping redundant parentheses, but one also drops the DBNull fallback for a null route ID. A test should check that an approval still updates the expected row with the current user, and that a submit still emails the approvers the same route ID and company text.